The add-in's code still lives under the old Peldanix root namespace. Its usings, namespace declarations, fully qualified type references and the application class all carry the old name. The product now goes by Soap, and the namespace should match. This file is the mapping tree item's client-side view model. It should sit in the Soap namespace like the rest of the code base, keep compiling against the renamed types, and behave exactly as it does today.

This file declares itself in Peldanix.Mapping.ClientModel. It imports Peldanix.Backend, Models, MVVM, Utils and the other modules. When it builds a fresh mapping, it calls Peldanix.Models.MappingInfo.Create() with the namespace written out in full, and it stamps CreatedByName from PeldanixApplication.LicenseInfo?.UserName. Other files are being renamed alongside this one, such as the protected families view model, the cloud properties view model and the workset manager storage. Every reference here has to move to the Soap equivalents or the build breaks. That covers the usings, the namespace line, the qualified MappingInfo call and the application class, which becomes SoapApplication.

I'm keeping the fully qualified Soap.Models.MappingInfo form rather than shortening it. The property is also named MappingInfo, so the qualifier is probably what keeps the static call from binding to the property. The MelreNix.Model, Newtonsoft and System usings stay as they are, because they belong to other libraries. The logic doesn't change. IsDirty is still set, the Readonly check still forces IsOneTimeMapping, MappingId is still 0 for an unassigned mapping, and CreatedDate is still UtcNow. One thing still needs a look: any serialized data or XAML that stores assembly-qualified type names with the old prefix. A test should build a new mapping in readonly mode. It should then confirm that IsOneTimeMapping is true, that MappingId is 0 and that CreatedByName comes from the renamed application's license info.